Several quick-action and notification commands in the views do nothing when used. This includes the CRM "create contact", "import contacts" and "new task" items, the sales menu's vehicle search, and opening a notification. The views send these commands up through CommandInvoked under names of their own. The host's handling branches compare against the command values in 014's ViewCommands, so none of them ever match. The vehicle template menu item also keeps its prefix separately from the host's new-from-template prefix, so the two can drift apart. Every command the host handles should reach its branch.

Today every constant in the partial Commands class other than the template prefix is a string equal to its own name, for example "CrmContactCreate" or "OPEN_NOTIFICATION". The summary comment treats that as the point: each command is distinct, so none can be taken for another. The host, however, decides what to do by comparing the incoming string with values from 014's ViewCommands. Wherever a host branch exists for one of these commands, the self-named string cannot match it, and the command falls through unhandled. The template prefix has a similar weakness. It is the literal "VehicleTemplate:", and only a comment says the host's prefix must hold the same value.

The fix I want is to have each handled command read its value from the host's own source. CrmContactCreate takes ViewCommands.CustomerContactAdd, CrmContactImport takes ToolsDataImport, CrmNewTask takes TaskAddGeneralTask, SaleMenuVehicleSearch takes SaleAdd, and OPEN_NOTIFICATION takes NotificationExpand. PREFIX_VehicleTemplateMenuItem reads ExternalConstants.VehicleTemplateCommand_Prefix. I could instead retype the host's strings as literals here, but then nothing ties the two sides together and they can drift again. Referencing the constants keeps a single source. The other commands, which no host branch handles, keep their own names. The class comment has to change too, because "each is its own name" no longer holds. I handle the sibling holders the same way: SearchCommand, the TabContacts Resources, CtlMessages, and the vehicle tab members in the common constants.

Distinctness is the edge case. SaleMenuVehicleSearch and SearchCommand.Edit_Wholesale_Quick_Add both become ViewCommands.SaleAdd. CrmContactCreate and CommandAddContact both become CustomerContactAdd. That is deliberate, since they mean the same host action. Still, any view that switches on several of these constants in one switch statement would stop compiling if two cases end up sharing a value, and I need to check those switch sites. I also need to confirm that the template prefix's value in ExternalConstants is what the host splits on. The menu item appends the template id after the prefix, so an extra or missing separator there would break that split.

A test should check that each of these constants equals the intended ViewCommands member. It should also check that PREFIX_VehicleTemplateMenuItem equals the host's new-from-template prefix, and that splitting a prefixed command gives back the template id. Finally, it should check that the commands still on their own names stay distinct from every ViewCommands value, so they cannot be picked up by the wrong branch.